The awakening option draw table reads its minValue_f and maxValue_f cells with float.Parse, which follows the device's current culture. On devices whose locale uses a comma decimal separator, a sheet value like "1.5" can misread or throw. These values should read the same on every device, whatever its locale.

Right now CharacterAwakeLowData fills each gacha row by calling float.Parse on the minValue_f and maxValue_f text with no format provider. That makes the result depend on the current culture. The data is written with '.' decimals, so a comma-decimal locale can throw a FormatException or produce a wrong value. I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I'll also change the comment so it says the read is culture-independent rather than culture-dependent. The uint.Parse calls have no decimal separator, so I'm leaving them as they are. The "nothing checks minValue <= maxValue" note stays true and is outside this fix.

The same pattern turns up in other loaders, like PvP rules, runes, NPCs, contents and resources, so I'm fixing them together for consistency. Setting the thread culture globally would also work, but it would affect UI formatting too, so explicit providers are narrower. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a row holding "1.5", and assert that minValue and maxValue come out as 1.5.